The slot bootstrapper can only resolve single services from the slot's own lifetime scope. It cannot take in a machine's registrations, and it cannot turn its ordered component list into actual components. A new generation of machine component builders needs three things from it. Machine-specific registrations must be layered over the slot scope. Components must be resolved in list order, with named entries resolved by name. The machine-level scope must be cleaned up afterwards without disposing the slot scope, which the bootstrapper does not own.

Today SlotBootstrapper holds a readonly ILifetimeScope and exposes Resolve<T>, plus a Components collection of registrations that carry a type, an optional name and a parameter sequence. Nothing consumes that collection into instances. There is also no way to add a machine module's registrations. The new builder wants to load its module T at construction and then resolve everything from there: components, slot params, response providers, the bet manager. So I'll add LoadModule. It begins a child lifetime scope configured with RegisterModule and makes that child the current scope, which means _scope can no longer be readonly. Using a child scope rather than rebuilding the container keeps the slot's registrations visible while letting the machine module override them.

ResolveComponents walks Components.Registrations in order. It picks ResolveNamed when IsNameRegistration is set and plain Resolve otherwise, passes the parameter sequence both ways, and casts each result to ISlotComponent. A bad cast will throw, and that is fine for a misregistered type. The bootstrapper has to become IDisposable. I keep the machine scope in its own field so that Dispose ends only that one, because the outer scope was handed in by someone else. If LoadModule is never called, Dispose does nothing. Calling LoadModule twice would nest scopes and lose the first reference, which probably warrants a look. A test should pin down ordering, named resolution and module overrides, and it should check that disposing leaves the slot scope alive.